In the hex-board position calculation, two local variables holding float segment offsets carry an "i" prefix, which in this code's naming style means integer. That misleads readers about their type. Rename them so the prefix matches the float type, with no change in behaviour.

The method computes a hex piece's world position. It takes the piece width m_fPieceWidth as the side length and derives the hex height from it. It then builds a vertical offset from the row iR and a horizontal offset from the column iC, both as floats. The results are applied to a copy of rBoardTopLeft: the column offset goes on Z, and the row offset comes off X. Odd columns also get c_fH added back on X. The two offsets are named c_iSegY and c_iSegX. Every other local uses the prefix convention, with c_fA and c_fH for floats and iR and iC for ints. So these names wrongly suggest integer values, and a reader might suspect truncation where there is none.

The fix is a pure rename to c_fSegY and c_fSegX at each use, including both branches of the odd/even column check. Arithmetic and types stay exactly as they are, so output must be identical. The variables are method-local, so nothing outside needs to change. A quick regression check on an even and an odd column is enough to confirm the positions are unchanged.